Several conditions in the route/panel code compare boolean results explicitly against true, as in `(panl2c == true)` and `IsDBNull(...) == true`. This makes the checks noisier to read than needed. The tests should read as plain boolean conditions, with exactly the same behaviour as today.

In this file, the panel-clearing routine disposes Panel2's controls only when `panl2c == true`. The route code sets `linea = 1` when `IsDBNull(Form2.Default.runsql2("select max(a01) from line")) == true`, meaning the line table yields no maximum. Both operands are already bool, so the comparison to true adds nothing. The extra parentheses also obscure the intent. The same cleanup is being applied in the sibling forms that handle n_light and judge_group, and this file should follow the same style.

I'm dropping only the comparison and its wrapping parentheses, without restructuring. Each branch keeps the same condition, and the bool is non-nullable, so no value can behave differently. The runsql2 call and its SQL text stay unchanged, so the query runs exactly once, as before. There is no new logic to test. A sanity check is enough: an empty line table still gives linea 1, and Panel2 is cleared only when panl2c is set.